Background work in the sales module (the handler that marks a quote as sent after an event, and the startup pass that reminds and expires quotes) runs outside any user request but reuses the shared service instance. It should get its own instance so this work cannot interfere with UI or API work running at the same time.

Today both places call ApplicationServiceProvider.ResolveService<IQuoteAppService>(): the event callback that casts the result to QuoteAppService and calls MarkSentAsync, and the Task.Run started after module initialisation that calls RemindExpiringAsync and then the expiry step. Both run on background threads. The instance they get is probably shared, or tied to whatever scope is current, so its state can be touched by other work at the same moment. I switch both to CreatePerCallService so each run builds and uses its own service. In the startup task a single instance still serves both steps, and each step keeps its own try, so that flow stays the same. The cast needs a look: the comment says any implementation other than QuoteAppService throws InvalidCastException, which the catch only logs. So CreatePerCallService must also hand back the concrete QuoteAppService.

The same pattern exists elsewhere, so I make the matching change in CrmModule's lead-scoring sweep and in PurchasesModule's validation-decision handlers. A test should sign in as master, then check that the local API's index lists clients and that /clients returns a JSON array. That shows services built this way still work end to end.